When a tab is selected, its white highlight covers the tab's title, so the active tab shows as a blank white block instead of its bold label. The About page also sometimes fails to appear when it is brought into view. Both should display properly.

In the tab builder, the pestana grid gets its children in this order: the inactiva label, the activa label, then the marca grid with a white background, hidden at first. Children of a Grid sharing a cell are drawn in the order they are added. So when marca becomes visible it is drawn over both labels, and white text on a white fill disappears. I could change the colours or push marca back with a z-order tweak, but the simplest fix is to add marca first so both labels are drawn on top of it. The labels still toggle with IsVisible as before. The inactive label stays on a white marca only if both are visible together, which I should check in the code that selects a tab.

For gridAbout, it starts with RotationY at 90 and is probably rotated into view later. Its opacity is probably being lowered somewhere, perhaps in Pagina or in the page-switch animation, which still needs a look. Setting Opacity to 1 when it is built only repeats the default value of 1, so it does not undo any lowering that happens later. A test, or a manual check, should confirm that a selected tab shows its bold text above the white highlight, and that the About page shows its label after switching to it.